When a report grid with grouped (multi-level) column headers is exported to Excel, the spreadsheet only carries the bottom row of column captions, so the group captions users see on screen are lost. Exports should reproduce the on-screen header layout.

Right now the shared Excel export writes a report's title rows and then a single row of column captions, followed by the data. For this 厚板改判 report that puts "月累" in row 2 and the 合计 total row at 17. Grids that group their columns under higher-level captions, such as the 班组 / 1# / 2# bands in the 炼钢 report, lose that upper level entirely. That is probably because the exporter only walks the columns and never the grid's group headers.

I'll fix this once in the common export path rather than per form. That path will emit a group-header row with merged cells spanning each group's columns, placed above the column captions. Most exported sheets therefore shift down by one row. In this test "月累" moves to row 3 and 合计 to row 18, with the 21 total unchanged. Most of the other report tests need the same one-row shift, but the 炼钢 test's column captions move down three rows, from row 0 to row 3. The 炼钢 test should also pin down the merged regions.